The helper routines in Module1 that copy, move and serialize handles, variants, arrays and archive data use meaningless local names like num, num2, num3, ptr and ptr2. That makes them hard to review. In the copy loops, for example, you cannot tell source from destination without tracing the pointer arithmetic. The chunked archive loops have the same problem with remaining count, chunk size and byte count. I want the locals, and one unused placement-new parameter, given names that say what they hold. A few one-use temporaries can go away. Behaviour must not change at all.

These helpers read raw memory through fixed offsets, and their locals carry no meaning. BstrCopyConstruct and BstrAddRef load a data pointer and bump the count at offset 8. VariantCopyConstruct keeps the VariantCopy result in num and passes it to _com_issue_error when it is negative. The two int-array helpers take counts from offset 8 and buffers from offset 4, then copy in a do/while loop. In one of them ptr is the destination. In the other, ptr is the source and ptr2 is the destination. That inversion is exactly the kind of thing a reader misreads.

The fix is renaming only. Each local gets a name that matches its role. The data pointer becomes data, the HRESULT becomes hr, and moved handles become handle and hKey. The old size returned by the append helper becomes nOldSize. Copy pointers become pDest and pSrc, and the counter becomes nCount. In the chunked archive loops, num, num2 and num3 become nRemaining, nChunk and nBytes. Both places that return an array index now use nIndex, and the key pointer passed to arq becomes pszKey. The unnamed uint parameter of the placement @new becomes nSize. It is still unused, since that overload only returns _Where.

I also drop a few temporaries that are used once. Storing asd(p) in a uint only to cast it for apn or apq adds nothing, so the cast goes inline. The same applies to memcpy_s feeding the switch in CheckedMemoryCopy. The evaluation order and the value are unchanged in each case.

BstrDataAddRef needs care. It currently casts h plus 8 to a Data_t pointer, increments through an int cast and returns through a uint cast. I will type the pointer as int* pRefCount and return (uint)*pRefCount. It reads the same four bytes at the same offset, and the int-to-uint cast keeps the bit pattern, so the result is identical. In the second int-array copy the null check already reads pDest first, so its operands keep their order.

Some things must stay exactly as they are. The point in the append helper where the destination pointer is taken after apn resizes the buffer stays put. The chunk caps 536870911u and 1073741823u stay, along with their comments. The short-read check that raises AfxThrowArchiveException(3, 0) and breaks stays. So does every offset literal. Nothing outside these method bodies depends on local names, and the parameter rename on @new is invisible to callers that pass arguments by position. I should still check for any named-argument call to @new, just in case.

A test should confirm behaviour is unchanged rather than look for anything new. Appending one int array to another should return the old size and leave the elements concatenated in order, including when the source is empty. Copying onto itself should be a no-op. Serializing ints, shorts and barcode infos should round-trip through an archive. A truncated read should still throw the archive exception. BstrDataAddRef should return the incremented count, and VariantCopyConstruct should still raise on a failing HRESULT.